The high-score screen code for displaying top time and score values has redundant casts and temporaries, such as casting `top_time` to int and copying `hsd.score` into a throwaway local. Clean it up so it reads directly without changing what is displayed.

The top-time label splits `data.top_time` into minutes and seconds using a 1800 divisor and `% 1800 / 30`, zero-padding the seconds when they are below 10. Each use wraps the field in an `(int)` cast. In the score list loop, `hsd.score` is copied into a local `repl` and then wrapped in extra parentheses before `ToString()`. This is noise. It makes the reader wonder whether a conversion is happening, and a cast like that could hide a truncation if the field were a float.

I'm dropping the casts and the temporary and using the fields directly. This only keeps the same behaviour if `top_time` is already an integer type. If it were a float, `%` and `/` would no longer truncate and the text would change. So I still need to confirm the declared type on the data class before relying on this. The same goes for `score`, though `ToString()` on it is fine either way. A quick check should pin down the formatting. A `top_time` of 1800 × 2 + 30 × 5 should render as "2:05", and 30 × 12 should give "0:12".